Every storage account type's private Copy method takes its settings dictionary through a parameter named `from` and then copies it into a local alias (`temp` in some files, `config` in others) before reading any keys. The alias adds nothing and the naming varies between files, which makes these near-identical loaders harder to read side by side. The parameter itself should carry a descriptive name, with no alias. Loading behaviour stays exactly as it is.

In this file, Copy(Dictionary<string, string> from) assigns `from` to a local `temp` and then reads every field through it. The fields are AccountName, InitialPath, EncodedPassCode, SignatureVersion, EndPoint, AccessKey and EncodedSecretAccessKey, each with a `??` fallback. The alias only makes a second reference to the same dictionary, so it does nothing. The sibling account classes do the same thing, some with `temp` and some with `config`. I'm renaming the parameter to `config` and deleting the local. That matches the classes that already use `config` and gives one name across all of them. It's better than keeping the parameter `from` and only renaming the local, because it removes the pointless line.

This is purely a rename. The indexer still throws for an absent key, and the `??` fallbacks still cover only stored null values. SignatureVersion is still 4 only when the stored value is exactly "4" or null, and 2 otherwise. The existing comments stay valid as written. Callers are unaffected because Copy is private and only its parameter name changes. I'll apply the same edit in each sibling class so they stay consistent. A test should pin down that loading is unchanged: a full dictionary round-trips, a null value falls back, a missing key still throws, and "2" and "v4" both give version 2.